On a phone whose regional settings write dates with dashes, the claim coverage check sends dates to the server in that local form instead of MM/dd/yyyy. The server may then misread them or reject the check, which blocks submitting a claim. Dates should always go out as MM/dd/yyyy, whatever the phone's culture.

The service builds the CheckCoverage URL by calling startDate.ToString("MM/dd/yyyy") and endDate.ToString("MM/dd/yyyy") with no format provider. In a custom format string, "/" is the culture's date separator, not a literal slash. A culture with "-" as its separator therefore produces dashed dates in the query string. The simplest fix is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. That keeps the existing format. Escaping the slashes in the format string would also work, but it is harder to read and easy to get wrong the next time someone edits it.

The existing review-and-submit test should run the coverage check under a cloned current culture whose DateTimeFormat.DateSeparator is "-". It should restore the original culture in a finally block so later tests are not affected. The test still expects the review to list today's date in invariant MM/dd/yyyy. The claim has to go through the coverage check under that culture, which probably means the fake server only accepts slashed dates. That still needs a check.